The room page lists the seats of the current desk and follows the lobby's seat events, but it has no way for a player to signal ready or take that back, and nothing happens on the page when everyone is ready and the fight's data arrives. Players get stuck in the room. The page should let a player raise and lower their hand through the lobby, with the usual button sounds. When the lobby reports that the fight can begin, the page should start the loading into the fight.

DeskPageScript subscribes to several community notification events in its enter path. These are seat changes, talent page changes, the character button and DestroyCurRoom. It unsubscribes from the same ones in ExitPage before calling base.ExitPage. It reacts to a destroyed room by going back, and it has an invite button handler. It has no handlers for ready or unready, and it does not listen for the signal that the fight is about to start. That is why a full room never moves on.

The center already exposes EnterFightSceneEvent as a C# event rather than an ECmtEventId. So I hook it with += next to the other listeners and remove it with -= in ExitPage, mirroring the existing pattern. If I forget the removal, a page that has exited stays referenced, and it would dispatch loading a second time on the next fight. When the event fires, I dispatch ECmtEventId.StartLoading with null data. That lets whatever owns loading take over, and the page does not switch scenes itself. It keeps the page a thin view over LobbySvc.

For the buttons I add two public handlers, wired from the prefab like OnInivteBtnClicked. The hand-up handler plays the Yes click sound and calls ReqHandup on LobbySvc. The hand-down handler plays Cancel and calls ReqHanddown. I still need to confirm that those two request methods exist on LobbySvc, and that StartLoading is handled when the desk page is the active one. A test should check three things. Entering and then exiting the page leaves no subscription on EnterFightSceneEvent. Raising the event while the page is open dispatches StartLoading exactly once. Each button issues its matching request.